When a saved puzzle cannot be resumed on load, the player keeps whatever hearts and coins they had at save time, even though the puzzle restarts. Spending from the abandoned attempt is lost for good. Instead, a puzzle that cannot resume should give back the hearts and coins the player had when it began. A resumable puzzle should keep the saved amounts. Separately, equipping, unequipping and moving items in the equipment inventory can leave gaps between filled slots. Equipped items should always stay packed at the front, in order, so what the player sees matches the active powers.

Loading player data gives the saved heart count and bank balance straight to the heart and bank managers. That is right when the flow resumes the puzzle mid-way. It is wrong when the puzzle will restart, because the player has already paid for progress that is being thrown away. The save data needs to remember the hearts and balance at puzzle start, plus whether the puzzle may begin from load. Both managers then choose between the start values and the current values when they apply the data.

I want a theory in EconomyTests covering both branches with the same data. The current values are 1 heart and 10 coins, with 0 remaining clue power. The start values are 4 hearts and 30 coins. The test applies the data to the bank and then to the hearts manager. Non-resumable must yield 4 and 30. Resumable must yield 1 and 10. Reading HeartManager.PersistentHeartCount and BankManager.MoneyBalance together keeps the assertion to one line. I still need to check that applying the bank before the hearts does not matter, and that nothing else resets these values on load.

For the inventory, Equip takes either a boolean or a target slot index. Placing an item at an index beyond the last filled slot, or removing one from the middle, should not leave a hole. The test uses three slots and four powers. Equipping a third item into slot 0 should replace the one there, leaving c then b. Unequipping c and then equipping a at index 2 should pack it to give b then a. A fourth item added with false when the slots are full must not get in. The test then calls Equip(d, true) and moves b to index 1, and expects a, b and an empty third slot. That last step is the check that gaps close and that the trailing slot really empties rather than keeping a stale entry.

The test compares both PowerManager.PlayerEquippedPowers and the slot contents, so the inventory and the active powers stay in sync. I also rename the coin-waiting purchase test so its name says it expires and still waits for enough coins, which is what it checks.